The shop's back button always sends the player to the PlayerSelect scene, even when the shop was reached from a game-over screen in the Game scene. Back should return the player to whatever scene they came from, so that leaving the shop does not strand them on PlayerSelect.

Today the back button on PlayerSelectCanvas plays the click sound and calls FadeAndLoadPlayerSelectScene. The FadeAndLoad coroutine in ScreenFaderSingleton loads a hardcoded playerSelectScene behind the black fader. Nothing records where the player was before the fade, so "back" can only ever mean PlayerSelect. I'll have FadeAndLoad take the scene name as a parameter. Just before it loads, it will store the active scene's name as previousScene. A second public entry point will fade back to that stored scene, and the back button will call it. A hardcoded per-caller destination wouldn't work, because the shop can be opened from more than one place. If no fade has run yet, previousScene stays null, and what back does in that case probably still needs a look.

This harness has to reach the shop the way a game-over button would. It calls FadeAndLoadPlayerSelectScene from Game instead of loading PlayerSelect directly, and runs for a second so the fade can complete. After the back click and a further run, it prints the active scene, which should be Game again. ShopTests follows the same route: it loads Game, fades to PlayerSelect, and asserts that Game is active after back. ObjectFollow in the reloaded Game scene can start with a null target, so its Start needs a null guard.